When the home scene starts, nothing happens: the room manager's start-up does no work, so no pet is created or dressed and the player is not placed in the room they last used. There is also no way to move from one room to another. Entering the scene should create the pet in its saved clothes and open the saved room at once. Moving between rooms should turn the camera smoothly the short way round. A move should be refused while the camera is still turning, or while the current room's screen needs the player to stay, such as the bathroom while a tool is out.

Right now `Init` on the room manager is an empty method. The class has the zoom settings, `originalCameraPosition` captured in `Awake`, and a `currentRoom` field, but nothing here sets that field or turns the camera. So the scene comes up with no pet and no active room, and `GoToFakeRoom` is the only room entry point. I want `Init` to do the whole start-up. It gets the pet from `PetCreator`, stores its `PetInfo` in `MainMenu.currentPet`, applies the saved clothes, looks up the saved room, prepares it and enters it. Between preparing and entering, it sets the camera's Y angle to the room's Y rotation, with no tween.

Looking rooms up needs a list of `Room` objects on the manager, searched by `roomType`. I prefer that to searching the scene each time, because a list set in the inspector or a test fixture keeps the order and the set of rooms explicit. Each room is rotated to the camera yaw that faces it, so the room's own Y angle is the camera target. That lets me skip a separate table of angles. The clothes catalogue is filled through `SharedItemsCollection` from prefabs that survive scene loads, so a static flag makes sure it is filled only once and not again on every reload.

For changing rooms I leave the old room, prepare the new one, and start a `CameraRotateTween` with new rotate-time and rotate-curve settings. Its completion callback clears the rotating flag, enters the room and refreshes `MainMenu`. The awkward part is the angle. Going from 270 to a room at 0 must come out as 360, not a turn back through 180. Adding 540, taking the result modulo 360 and subtracting 180 keeps the difference within ±180. This relies on the angles being non-negative, since C#'s `%` can return a negative value. Whether `cameraYRot` always returns 0–360 still needs a look. The guard checks both `isRotating` and `MainMenu.Instance.roomMenu.CanChangeRoom()`, which the bathroom menu overrides to refuse the move while soap or water is out. That means `RoomMenu` needs a default that allows the move, and `Room` needs `prepareRoomForEnter`, `onRoomEnter` and `onRoomLeave`. Both probably need checking.

Tests should pin down several things. After `Init`, the camera yaw equals the saved room's angle and that room has been entered. A move from the 270 room to the 0 room ends at 360. A second request while the camera is turning is ignored. The room's enter callback fires only once the tween finishes. A move is refused while the bathroom tool is out.